In the servo settings dialog, a value outside 0–214 brings up the out-of-range message. But once that message is dismissed, the dialog still closes with OK and the chip takes the bad value. This happens with the OK button and with the Return key. A value out of range should be refused: the dialog stays open and the chip keeps the settings it had.

InvalidateValueCheck walks the five servos, parses each value and shows STR_SERVO_OUT_RANGE when a value is below 0 or above 214. It then returns, but it returns void. Both callers, pic_OK_Click and the Return branch of the key handler, ignore the outcome and go on to set DialogResult to OK, assign MainFrame.mChip.GetDialog and renew the chip. The warning is only cosmetic. I will make the check return bool, false on the first out-of-range value and true after the loop, and have each caller return early when it fails. I could move the commit logic into the check instead, but that mixes validation with dialog closing. A boolean keeps one check shared by both paths.

pic_OK_Click still calls ClosePort before the check, so a refused OK leaves the port closed. That probably needs a look. The tests should pin this down. Ticking servo 5, typing 250 and pressing OK should show the out-of-range message, leave the dialog visible and leave the chip's box unticked. A later valid value, 45, should still be accepted.